The sprite batcher in LorvoTec.Reuse has no way to draw only one half of a split screen. Every sprite that gets added is built into the buckets and drawn, even one that lies wholly on the other player's side. So each half pays for the whole scene, and sprites that straddle the dividing line spill across into the other half. I want a way to give the batcher a dividing plane. Sprites wholly behind it should be skipped when added, and pixels behind it should be clipped at draw time by the bucket shaders that support this.

Right now the add path takes the sprite's Position and TheY and builds a Center in world space. From it and sz along EntityFwd and EntityRight it builds the four corners, then writes the quad into a bucket with no visibility test. Draw(graphics, ViewProjection, Tint) renders every bucket. When a split screen draws the world twice, each pass therefore gets every sprite. There are two needs here: a cheap rejection on the CPU per sprite, and an exact cut per pixel at the seam.

For the CPU side I'll store a plane as a Vector4 (normal in xyz, offset in w) plus a setter. The default is (0,0,0,1), so the signed distance is always 1 and nothing is culled, and existing callers behave as before. In the add path I test the dot of the normal with Center, plus w, against -sz * 1.5f. Each corner is at most about sz·√2 from Center, so 1.5·sz is a safe margin as long as the normal is unit length. A sprite is dropped only when it is wholly behind the plane, and sprites near the line stay in. The test runs before the corner maths, so a rejected sprite costs almost nothing.

For the GPU side I'll add a Draw overload that takes a ClipPlane. It sets the "ClipPlane" parameter on each bucket's Shader when that parameter exists, then calls the existing Draw. Shaders without the parameter just don't clip, which keeps older effects working. One edge case: the parameter keeps its value after the call, so a later plain Draw still clips unless the caller resets it. That needs a look at how the split-screen code calls the two overloads. Tests should check that the default plane culls nothing, that a sprite more than 1.5·sz behind the plane is skipped while one just inside is kept, and that buckets without the parameter don't throw.